Parts of the icon-resolution code in Kendo.Mvc.UI use misleading variable names. In the rendering path, the value cast to ISvgIcon is called `fontIcon`, and the value parsed from an icon string is called `suppressOut`. This makes the SVG/font branching hard to follow and invites mistakes. Please tidy this up so the names match what they hold, with no change in behaviour.

In the rendering method, the result of ParseIcon is cast with `as ISvgIcon` into a local named `fontIcon`, which then goes to CreateSvgIcon. The next check is for FontIcon, so anyone reading it has to stop and work out which icon kind is which. I'll rename that local to `svgIcon`. Nearby, the parse method already declares its own `svgIcon` for the same cast, so the names will line up across both methods. In the string-parsing branch, the out variable of Enum.TryParse is called `suppressOut`. That reads as if the value gets thrown away, yet it is returned when renderSvgIcons is false, and the `if (this.renderSvgIcons)` block after it probably uses it too. Calling it `fontIcon` matches the enum type it holds.

In the branch where `icon is FontIcon`, the code casts to FontIcon into a local and then returns it. The method returns the object anyway, so I can return `icon` directly. I'll check that the return type really is object-like so this compiles without a cast. None of this changes behaviour, so the existing tests for font rendering, SVG rendering and string parsing (including numeric and comma-separated enum input) should keep passing as they are.